The category tabs on the stadium window's right pane should be keyed by the page each card belongs to, not by a separate per-card key. Clicking a tab, or reopening the window on the remembered tab, should show that page and mark its button within the tab bar that was just built. This should hold even when the bar is rebuilt. Grouping under the nav headers and the DİĞER fallback for ungrouped pages must keep working. The remembered tab must still fall back to the first card's page when that page no longer exists.

Today FinishTabs picks the selected tab from _rightTab and falls back to the first card's key. It builds the grouped buttons from NavGroups' names and puts leftover keys under DİĞER. Each button's click sets _rightTab and calls the static ShowTab, and after the loop ShowTab(sel) opens the chosen tab. The buttons list with each button's accent strip is local to this call. So ShowTab probably reaches the buttons and cards through some other shared state, which can drift from the bar that was actually built. Separately, cards are being identified by the page they belong to rather than a key, and NavGroups now lists pages, so every lookup here has to compare on page.

I want the showing logic to sit in a small object created per build, holding _cards and this call's buttons list. Every click handler and the initial selection then go through that instance's Show. This keeps a rebuilt bar from touching buttons from an earlier build, and it avoids adding yet another static field for the current buttons. The instance is made before the loop but reads the same list the loop fills, so by the time tabs.Show(sel) runs every button exists. The per-iteration copy of the tab name still matters for the click closures.

What has to change along with this: the card tuple's key becomes page, NavGroups' names become pages, the old ShowTab goes away, and the new strip type needs its Show to display the cards of one page and highlight its button. Tests should pin down a stale _rightTab falling back to the first page, ungrouped pages landing under DİĞER in card order, group entries without cards being skipped, and a click showing the right page and marking only that button.